Several identifiers across the codebase are misspelled. In the puzzle-select carousel they include a deceleration field, the left and right extent locals, and the snap-to-nearest-child helper. Elsewhere there are similar typos in a triangle-colouring method, a highlight animation method, a shades list, a cached hash field and a difficulty field. The misspellings make the code harder to search and read, and they invite new typos when people copy the names. I want all of these names spelled correctly and used consistently everywhere they appear, with no change in behaviour.

In the carousel class, the throw logic stores a per-step reduction of `throwForceAdjustment` in a field named `throwForceAdjustmentDecleration`. That field is set when a throw is released, from `throwForceAdjustment` divided by `approximateTerms`. While the throw runs, the field is multiplied by `(throwProcessDelta - 1)` and subtracted from `throwForceAdjustment` to give the correction term. `ClampDeltaAgainstExtents` computes two locals, `leftExtend` and `rightExtend`, which are the positive and negative bounds for `childrenContainer.RectPosition.x`. It uses them to damp `deltaX` past either edge. The comment above them already says "extents", so the names disagree with their own explanation. The helper `SnapChildNearstToVisibleCenter` is called in two places: when a throw is too weak to start, and when the throw force drops under `minimumThrowForce`.

Nothing here is broken at runtime. The problem is purely naming: misspelled identifiers are hard to grep for, they look like different concepts ("extend" is a verb), and they spread when someone autocompletes them. The fix is to rename each one to its correct spelling: Deceleration, Extent and Nearest. Other files in the project carry the same kind of typo, so I am fixing those too: `ColorChildrenWithinTrianges`, `AninmateHightlight`, `avaibleShades`, `calcuatedHash` and `diffculty`. That way the cleanup is done in one consistent pass rather than piecemeal.

I am choosing plain renames over anything broader, such as restructuring the extent calculation or pulling the snap logic out. Mixing refactoring into a spelling fix would make the change harder to review and could alter behaviour. The arithmetic stays exactly as it is: the `max` expressions, the `Math.Min`/`Math.Max` damping, and the adjustment formula. The only edits are the identifier names at their declarations and at every use site.

The main risk is missing a reference. `SnapChildNearstToVisibleCenter` is private and used twice within this class, and the deceleration field is assigned once and read once. For the cross-file renames, `ColorChildrenWithinTrianges` is protected, so any subclass that calls it has to be updated. I should search the whole project for the old spellings after renaming. I also need to check whether any of these names are referenced by string, for example as Godot signal or method-name strings such as a tween callback or `Connect` target; a compile-time rename would not catch those. `AnimateHighlight` is called from `OnUnlockAnimationCompleted`, so that caller must follow. The hash field is private and guarded by `HashLock`, so renaming it leaves the locking and the caching unchanged. The difficulty field still resets to 0 in the constructor and is still lazily computed when 0.

Testing mostly means confirming the build succeeds and that no old spelling remains anywhere in the source. A behavioural check should confirm three things. First, a throw on the puzzle-select carousel still settles on the child nearest the visible centre. Second, dragging past either edge is still damped. Third, puzzle hashes and difficulty values come out identical before and after the rename. That last one matters because the hash identifies puzzles, so any drift there would be a real regression.